The server tests are flaky. If an earlier test's stop sets off a thumbnail job that is still running when the next server fixture starts, requests made during that job are dropped and the test fails. Tests should start only once that job is over.

In its constructor, ServerFixture gets the cloudpc port and moves it to a free port. It then registers itself as a webserver-changed observer and starts PCServiceServer. It does not check whether FileimgHelper is still busy with a thumbnail job. Such a job can be set off when an earlier test stops the server. While that job is running, incoming requests are dropped, so a fixture that starts too early sees failed requests that have nothing to do with the test being run.

The simplest fix is to wait at the top of the constructor until the job ends. FileimgHelper.Instance has a private instance field, `working`. I read it through reflection with NonPublic | Instance binding flags and poll it with TestEnv.WaitFor. I wrap the call in Assert.True so that a job that never ends fails clearly and does not hang. I chose reflection to avoid changing production code just for tests. The cost is that renaming the field would break this only at runtime, not at compile time, which needs a look if FileimgHelper changes. I also need using directives for System.Reflection and IxdaLin.Manager.